Callers of the schematic server interface have no way to read or adjust how wire junctions are converted, such as the miter size, batch mode and dialog display. Every object-factory call also has to spell out a creation mode, even when the default is wanted. Both should work from managed code.

ISch_ServerInterface currently ends with CreateDocumentPainter. Nothing on it exposes the server's junction conversion state, so managed code cannot read the miter size or toggle batch mode and the dialog before triggering a conversion. I'll add a getter returning an ISch_JunctionConvertSettings, marshalled as an interface like the other object-returning members. Because this is an IUnknown vtable interface, the new slot has to go at the end, after CreateDocumentPainter, not alphabetically or near related members. Otherwise every later method would shift and calls would land in the wrong native function. The native side probably needs a look to confirm the slot order matches.

For SchObjectFactory, I'll give argCreationMode a C# default of TObjectCreationMode.eCreate_Default. This only changes how the call compiles at the call site and leaves the COM signature alone. A test should call the factory without the mode argument and check that the settings object returned by GetState_JunctionConvertSettings reports a miter size and round-trips the batch-mode and show-dialog flags.